The light-template setup in ParticleLightsModule puts the template's intensity and range into locals called `num` and `num2`. Anyone reading the sync code has to trace back to learn which is which. The locals should have descriptive names so the code reads plainly. Behaviour must not change. The same tidy-up is under way across other components.

Right now the sync reads the template light's intensity and range into `num` and `num2`. Both fall back to 0 when there is no template light. It then multiplies them by `IntensityMultiplier` and `RangeMultiplier` to get `BaseIntensity` and `BaseRange`. Base color goes through the sRGB profile, and angle is taken straight from `SpotAngle`. The logic is fine. The trouble is the generic names: `num2 * RangeMultiplier` only makes sense once you look up what `num2` holds. I'll rename them to `templateIntensity` and `templateRange`. That matches the comment about scaling template values and the naming I'm using in the other components.

I could inline the null-conditional reads into the assignments and drop the locals. That would make the assignment lines long and bury the fallback-to-zero rule, so I'll keep the locals. Only names change. The null fallbacks, multiplications and `MaxFollowers` clamp stay as they are. A test should pin down that a missing template still gives 0 intensity and range, and that intensity 2 with multiplier 1.5 gives 3.